The handle structs for the bridge interfaces carry meaningless two-letter names like es, et, eu, ev, ew and ex. Nobody reading the handle helpers or tests can tell which bridge version, or which WSS variant, a pointer belongs to. Each handle type should have a name that states which bridge it holds, so the code reads correctly and the overloads can be told apart.

Six 8-byte native structs, es, et, eu, ev, ew and ex, act as the slots for GCHandles to the bridge objects. Module1's CopyHandle, FreeHandle and AssignHandle overloads take them as pointers, reading the slot as a 64-bit GCHandle value. The comments around two of those overloads already tell me what they are. et's AssignHandle casts to the WSS V2 bridge interface, and eu's casts to the V3 MOSS bridge. So the order is V2, V2 WSS, V3, V3 WSS, V4, V4 WSS, and ev, ew and ex probably follow that pattern. I still need to check ew's and ex's helpers before I commit to those names. EvEvent sits in the middle of the list but belongs to another group, so it stays as it is.

I am renaming the types rather than adding aliases, so that the pointer signatures themselves say which bridge each one takes. The StructLayout and size attributes stay exactly as they are, because the native layout must not move. Every use has to follow the rename: the overloads in Module1, the doc comment that says "Same copy rule as for es", and the test's using-alias and casts. The existing test should keep pinning down the same things. A copy gets its own handle, assignment retargets only the copy, assigning a non-bridge object throws InvalidCastException and leaves the copy untouched, and freeing zeroes the slot.